The delta candle and histogram rendering code is hard to read. Almost every drawing call casts the presentation object to `Presentation` before it reaches `RenderTarget`, and the coordinate math is wrapped in `(float)` casts on values that are probably already floats. These casts make long lines longer and hide what is being drawn. They could also mask a real type mismatch if a signature ever changes. I want these rendering paths written without the casts they do not need. Rendering must stay exactly the same: the same bounds, bodies, wicks and the flat zero line.

Right now the bounds calculation for the candle takes `Indicator.GetYByPrice` for `Hi + hOff` and `Lo + hOff` and casts each result to float. It then casts `x - w / 2`, `w` and `yL - yH` to float again when it builds the `SharpDX.RectangleF`. The histogram path already passes `height` from `GetYByPrice` straight into the `RectangleF` constructor with no cast. That compiles, so `GetYByPrice` almost certainly returns float already. The casts in the candle path are noise, and so are the ones around `x - w / 2` and `w`, as long as `x` and `w` are floats. I'll check their declarations before dropping those casts rather than assume.

The second kind of clutter is `((Presentation)e.Presentation).RenderTarget`, which appears in every fill, rectangle and line call in both `RenderHistogram` and the candle render method. If `RenderArgs.Presentation` is already typed as `Presentation`, or exposes `RenderTarget` directly, the cast adds nothing. I still need to look at `RenderArgs` to confirm that. If it turns out to be a base type without `RenderTarget`, I'd rather narrow the type there once than keep the downcast at each call site. The wick lines have the same issue: `(float)bounds.Left`, `(float)bounds.Top` and `(float)body.Bottom` are already float members of a `RectangleF`.

I'm deliberately keeping some casts. `(SharpDX.RectangleF)(Bounds)` and the `r = (SharpDX.RectangleF)Bounds` local stay, because `Bounds` may be declared as some other rectangle type with a conversion. Removing that cast would be a type change rather than a cleanup. The repeated `((mzVolumeDelta)Indicator)` casts also stay. `Indicator` is used through its general type elsewhere, for example as `IVolumeDeltaIndicator` for `DeltaMode`. Pulling it into a typed local or property is a larger restructuring than I want here. This pass is about dropping casts that add nothing, not changing how the bar reaches its indicator.

The main thing to guard against is a silent change in arithmetic. If `w` were an integer, `w / 2` would truncate, but the old code also divided before casting, so the result is the same either way. In the wick coordinates, the old code cast only `bounds.Left` and then added `bounds.Width / 2`. Since `Width` is a float, that division was already a float division and still is. If any of these values were double, dropping the cast would no longer compile rather than quietly change the result. So the compiler catches a wrong assumption, which is the outcome I want.

Nothing outside these two render methods and the bounds setup should need to change, apart from whatever check of `RenderArgs` and the `Bounds` type I do first. The sign handling stays as it is: `hOff` is still `OpenDelta` in cumulative mode and zero otherwise, and the histogram still uses `Math.Abs(Close)`. The filter and direction brush choice is unchanged, as is the zero-height fallback that draws a line across the bounds when a rectangle can't be filled.

A test should pin down that the computed `Bounds` are identical before and after for a handful of bars. That should cover cumulative and non-cumulative `DeltaMode`, a positive and a negative `Close`, and a zero `Close` that takes the flat-line branch. For the candle, the wick endpoints should sit at `bounds.Left + bounds.Width / 2` and run from the bounds edge to the body edge. They should be drawn only when `bounds.Top < body.Top` or `bounds.Bottom > body.Bottom`. Ideally this is checked by comparing drawn coordinates against a mocked render target. If that isn't practical, I'll at least compare a chart screenshot.